Job 31 is about removing a chapter. When a chapter is deleted, its chapter plan rows and its chapter text should be removed with it. The events (entities) that the plan pointed to must remain. No test covers this behaviour today. A regression could therefore leave orphaned plan or text rows, or lose events, without anyone noticing.

ChapterJobTests already covers jobs 22, 26 and 27 through ChapterEditor, in the way AddChapterDialog and the properties pane use it. Its last test ends with chapter `one` holding plan rows for Storm and Wedding, and `two` holding Funeral. That is a good starting state for job 31. I only need to add a ChapterText row to `one` with AddChapterTextRow, delete `one` the way MainForm.Remove does (probably just ChapterRow.Delete), and call AcceptChanges. I can't host MainForm under Mono, so I exercise the row deletion directly.

The assertions should pin three things. Only Funeral's plan row survives. ChapterText is empty. Entity still counts 3. Together these show that the delete cascades from Chapter into ChapterPlan and ChapterText but not into Entity. The relation setup in the dataset schema still needs a look to confirm it cascades this way. The header comment also needs updating to list job 31.